In the hotel module, once the sales history list has been print-previewed, the list no longer behaves like itself. Clicking Lihat Nota on a row afterwards does not open that bill in the hotel transaction form the way it does before the preview, and the list only works normally again after it is refreshed. Users expect the preview to leave the list alone: the preview should still show the hotel sales report with the listed rows, and the list should keep opening bills and reloading for any period. The list also has to stop depending on a re-list to undo the preview's effect.

Today tsbPrintPreview_Click rewrites the form's own DariMana from "history_jual_detail" to "history_jual_detail_hotel" when Modul_Hotel is on, and then hands it to the new ReportViewerForm. The form's key stays renamed until loadnya1 runs again, which is why loadnya1 carries a guard that maps "history_jual_detail_hotel" back. Everything else on the form that branches on DariMana, probably including the Lihat Nota handler, sees the hotel report key in between and no longer recognises the list as the sales history. That still needs a look, but it matches the symptom. The root cause is that a value that belongs only to the preview is stored on the list.

Rather than add more mapping-back guards wherever DariMana is read, I keep the list's key untouched. The preview form gets DariMana copied as before, and only ReportViewerForm1.DariMana is switched to "history_jual_detail_hotel" under the same condition. With that, the guard in loadnya1 has no reason to exist and I delete it. Keeping it would only hide a future regression. Non-hotel previews and other lists are unaffected because the condition is unchanged and only the target of the assignment moves.

The existing test HistoriJualHotelDimuatUlangSetelahPrintPreview should pin three things. First, the preview opened last reports "history_jual_detail_hotel" with the one listed row in dtReportLuar. Second, after selecting the first row's kode_nota cell, Lihat Nota opens a transakiFormHotel whose TextBox1 holds "LAPHTLH". Third, refreshing with an empty date window still yields no rows and no errors. The test also inserts a second satuan row with status 17, which the hotel bill form probably needs in order to open cleanly.